The overlay control in the WPF controls namespace reaches the capture engine, the main window and the exception dumper through a holder named `aa`, with members `cwb` and `cwf` whose meaning is unclear. Other controls reach the same shared objects through `gvars`, `GameCaptureForm` or `GameCaptureApplication`, so each file uses different names for the same things. The code is hard to read, and renaming or moving one of these globals means hunting through every spelling. The overlay control should use the same single, clearly named way to reach these shared services as the rest of the controls, with no change in behaviour.

Today this overlay control reaches three global things through `aa`. It uses `aa.cwb` for the video capture API, both for `TraceLine` when a `XamlParseException` carries an inner exception and for `Webcam_OpenSettingsDialog`. It uses `aa.cwf` for the UI side: `ControlBar.IsCopiedOverlayAvailable()` to enable `miPaste`, and `MainForm.PreserveDialogState` and `MainForm.blockOverlaySwitching` around the text overlay edit dialog. It uses `aa.DumpException` in both catch blocks of both constructors. None of these names says what it holds, so a reader has to look up `cwb` and `cwf` to learn that one is the capture API and the other is the UI manager.

The problem is not a bug but inconsistency. The same objects appear as `gvars.VideoCaptureApi` and `gvars.App.MainForm` in the fullscreen animation control, as `GameCaptureForm.Api` and `GameCaptureForm.ActiveSkin` in the timeline scroll panel, and as `GameCaptureApplication.W6API` and `GameCaptureApplication.Settings` in another control. Several aliases for one set of services make every later refactor harder and hide where the real dependencies are.

The other controls are moving to one facade, `Game`, with descriptive members: `Game.VideoCaptureApi`, `Game.UiManager`, `Game.DumpException`, `Game.Settings` and `Game.Appearance`. I want this file to follow the same pattern, so `aa.cwb` becomes `Game.VideoCaptureApi`, `aa.cwf` becomes `Game.UiManager`, and `aa.DumpException` becomes `Game.DumpException`. I am not pushing these services in through the constructor or an interface. That would change the constructor signatures, which take `overlayId` and a managing control bar, and it would spread far beyond a rename. The goal is one consistent name, not a new design.

The behaviour has to stay exactly as it is. `DumpException` keeps its `(ex, true, true)` arguments. The inner exception check stays in front of `TraceLine`. `OpenSettings` keeps its null guard, now on `Game.VideoCaptureApi` instead of `aa.cwb`, and the `PreserveDialogState(true, ...)` and `PreserveDialogState(false, IntPtr.Zero)` pairing around `ShowEditDialog` stays the same. The line that sets `miPaste.IsEnabled` had no null check on `aa.cwf` before and will have none on `Game.UiManager`. I am keeping it that way on purpose, because adding a guard would change behaviour during startup.

The key condition for this to be a pure rename is that `Game.VideoCaptureApi` and `Game.UiManager` return the same instances that `aa.cwb` and `aa.cwf` return now, at the same point during construction. I still need to check how `Game` is initialised, and whether its members exist before this control is built, because both constructors touch `ControlBar` directly. I also need to confirm that `UiManager` exposes `MainForm` with a writable `blockOverlaySwitching` and a `ControlBar` with `IsCopiedOverlayAvailable`. After that, any remaining uses of `aa` in the project should be moved over too, and so should the other aliases in the remaining files, so that the old holders can probably be retired.

A build catches most mistakes here. Beyond that, a test should pin down three things. First, constructing the control with and without a copied overlay sets `miPaste.IsEnabled` as before. Second, opening settings on a text overlay sets and then clears `blockOverlaySwitching` on the main form. Third, a non-text overlay routes to the webcam settings dialog through the capture API. A XAML load failure should still produce a trace line and a dump with the same flags.